The second-level over-current delays for discharge and charge, sent with frame 0xE2, use the wrong scale. The code treats them as seconds, sends them ×10 and reads them back ×0.1. So a delay of 1000 overflows the byte, and values read from the board show up far too small. The delays should use the same units-of-10 scaling as frame 0xD8: 1000 goes out as 100, 100 reads back as 1000, and the allowed maximum of 2000 fits in one byte. This must agree for writes and reads, or the UI shows values that differ from what was configured.

Today SetDisChargeOverCurrent2Parameters builds a six-byte payload for 0xE2. It holds the discharge protect value as a 16-bit big-endian number, then the discharge delay byte, then the same pair for charge. Each delay comes from Configs[4].NewValue, is multiplied by 10 and truncated to a byte. The parse side for 0xE2 reverses this by multiplying the raw byte by 0.1. The comments on both sides describe the delay as seconds in tenths, and the setter's comment also notes overflow above 25.5 s.

That assumption is wrong for this field. The device uses the same convention here as 0xD8: the delay byte is the configured value divided by 10. With the ×10 encoding, any realistic delay overflows, because the (byte) cast keeps only the low eight bits and sends garbage. On read, a device byte of 100 shows as 10 instead of 1000. The fix is to divide by 10 when sending and multiply by 10 when parsing, for both the discharge and charge delays. Under this scaling the allowed 2000 becomes 200, which fits the byte. I'm keeping the `(byte)(int)(double.Parse(...) / 10)` form so the conversion pattern stays as it is. I'm not adding clamping, because the allowed range already fits.

One edge case is values that are not multiples of 10. The cast to int truncates, so 1505 goes out as 150 and reads back as 1500. That matches the 0xD8 behaviour, and I leave it as is. The protect-value bytes and the Math.Abs on the signed 16-bit read stay unchanged. I also need to update the XML doc comment on the setter and the inline comment in the parser, so they no longer talk about seconds and ×10.

The same mistake exists in the other protocol implementations. In the sibling 232 class, the single-direction stage-2 setter and its parser also use ×10 and ×0.1. In the 485 protocol, the setter multiplies by 10 and the 0xE3 read uses ×0.1. All of these need to move to the divide-by-10 or multiply-by-0.1 send and the ×10 read, with their comments rewritten, so every transport agrees. Config definitions and UI units for Configs[4] of the over-current packs probably also describe the delay in seconds, and still need a look.

A test should check that delays of 1000 for discharge and 500 for charge in the DisChargeOverCurrent and ChargeOverCurrent packs produce bytes 100 and 50 at positions 2 and 5 of the 0xE2 payload. It should also check that 2000 encodes as 200 without wrapping. On the read side, feeding a 0xE2 response with delay bytes of 100 and 50 should yield Configs[4] values of 1000 and 500. A round trip for the value 0 is worth including, and so is a check that the protect values are still decoded correctly.